CompareObjectLists in the pin utilities takes the project's and the device's object lists as byte arrays, but it expects the target-format conversion to yield typed entry lists. That no longer matches what the conversion returns, so the comparison does not build. The project and target lists should be compared as they are, so that a pin's project and device states can be checked again.

Today CompareObjectLists runs listProject through PinUtilTargetDownload.FromTargetFormat and listTarget through FromTargetFormatWithCompatibility. It stores each result as a List of IObjectEntry and then hands both lists to EditorPinUtil.CompareObjectLists. The conversion helpers now return byte arrays, because the target keeps object lists in the same layout the editor's code writer produces. FromTargetFormat only rejects null, throwing ArgumentNullException with the given parameter name, and passes the bytes on. The compatibility variant just forwards to it. So the typed locals no longer fit.

I could wrap the bytes in an entry-list parser here, but that would add a second decoding step for data that is already in the editor's format. It is simpler to type both locals as byte arrays. I keep the two separate calls, because the device side may still need its own reader later. EditorPinUtil.CompareObjectLists probably has to accept two byte arrays, and I still need to check that. A test should cover three things: a null argument raises ArgumentNullException naming "listProject" or "listTarget", identical lists compare equal, and differing lists compare unequal.